This GMX import code no longer builds against the current file API: its file- and directory-existence checks compare against a result value that the API no longer uses for "found". The importer needs to compile again and behave as before. Installer files and images that exist get copied, with their options pointed at the copy. Platform folders that exist get copied. Missing ones are skipped.

Three places in this importer test existence through `FileSystem`: the installer-file branch that builds a lowercased `src` and `dest`, `CheckForImage`, and the platform copy that uses `DirectoryExists` with a callback casting `_result` to `FileSystemResult`. All of them compare against `FileSystemResult.Success`. Across the codebase, existence results are mostly settling on the success member `OK`, though some directory checks compare against `FileError.NoError`. Related code elsewhere is moving from `FileError.Success`, `FR_OK`, `eFileExists.YES` and `ExistsResult.Exists` to the same name. I'll follow that convention here and not keep a local alias or switch to bool helpers. The intent of each check stays the same: proceed only when the path exists. The sync `.wait()` path and the async callback both need the same member. I'm also adding `using GMTool;`, probably because a type this file relies on now lives in that namespace. I still need to check that this doesn't make any name in the file ambiguous next to `Core.CoreOS.FileAPI`.

Every other comparison against the old member in this file needs the same update. The compiler will catch any I miss, since the old member is gone. A test should pin down that an existing installer file causes `SetOption` and `CopyFile` to run with the lowercased destination, and an existing image with the `_dest` it was given. A missing one should leave the option untouched and copy nothing. `CopyPlatform` should start its source control action only when the source directory exists.